When a business-object node tree is converted back to an XML string, child nodes that fail the check guarding the attribute-definition lookup vanish from the output, along with their attributes and descendants. Every node should be written out, so the serialized XML faithfully reflects the tree.

In convertNodeToString, the block that reads the node's "uid" and looks up attrdef in attributes_definition currently also encloses everything after it. That includes enumerating the node's attribute names via getAttributeNames, writing the opening tag, the recursive convertNodeToString call for children, and the closing "</tag>" append. So any node that fails the guarding condition is skipped completely, and its whole subtree is silently lost. I want only the definition lookup to stay conditional, so I am closing that block right after attrdef is assigned and letting the serialization run for every node.

The catch is that attrdef may now be null, or left over from an earlier node, when the rest of the loop body uses it. I still need to check each use between the lookup and the closing tag and guard it, probably by falling back to the raw XML attribute values. A test should serialize a tree mixing nodes that pass and fail the condition, including nested children, and confirm that every tag, attribute and child appears, with balanced open and close tags.